The hub tests have no coverage of card reads, QR codes and access decisions pushed through the hardware hub. That coverage is wanted in a separate file, so the existing hub test class stays manageable and the new tests can reuse its fixture and naming helper.

HubTests is currently a single sealed-off class. It is tied to its Site fixture and the Database collection. It has a private static Nome helper that builds unique names from a prefix plus ten hex characters of a GUID. I want to put the new card, QR and access-decision scenarios in a separate file. Those scenarios need gate setup: a local, a ponto, a rule, a posto and hardware. They also need a pupil with a card. I don't want them piled into the existing file. Making HubTests partial lets the second file extend the same class, so it shares the same fixture and collection without a second fixture type.

The new Portao helper is a nested class, so it can reach its outer class's private static members directly. Even so, I'm widening Nome to internal. Then other test types in the assembly, such as the probe controller or future helpers, can produce unique names the same way. The change is small and does not alter Nome's behaviour. The tests should pin down that gate entities insert successfully and that hub pushes reach the device.